In GetExtAxAnimationPathIncrement, the loop over the task's active mechanical units uses a counter named `num`, which says nothing about what it counts. I want it renamed to say it indexes the mechanical units, so the method is easier to read and maintain. Behavior must not change.

The method gets the mechanical units that are switched on for the task through MechanismHelper.GetMechanicalUnitsOfMode with MechanicalUnitActivationMode.On. It loops over them with an int counter `num`, picks each unit into CoordinatedMechanicalUnit, skips nulls, and reads its Mechanism. The name `num` reads like a count or a generic number, not an index into rsMechanicalUnits. That makes the loop harder to follow next to the externalAxisValues array, which is probably indexed separately further down. I'm renaming it to `unitIndex`, which ties it to the array it walks.

This is a rename only. The loop bounds, starting at 0 and running while the index is below rsMechanicalUnits.Length, stay the same, and so does the element access. I only need to update the four places the counter appears, across the loop header and the element access. I should still check that nothing later in the loop body refers to `num`. No behavior changes, so no new test is needed, though existing tests of the animation path increment should still pass.